The CncMon test fixture builds the monitor window from whatever directory the test runner happens to be in. On the device, the README starts the program from the root directory. Code that resolves relative paths can therefore pass in tests and still fail on the device. The window should be built from / as the device starts it, and the runner's working directory should be put back afterwards.

Mon builds the window as Main does. Before that it sets Cnc.Param[3] to the requested control type and calls BeforeStart, and in Dispose it restores the saved type. The current working directory is left as the test host's. Anything FrmBackgnd or its helpers open by a relative path is found relative to the build output rather than /. A missing file or a wrong path can go unnoticed that way. The other suites are moving toward "started from / as the README starts it", so this fixture should do the same.

I follow the pattern already used for the control type. I capture Environment.CurrentDirectory in a readonly field at construction, set it to "/" before BeforeStart so the subclass setup runs under the same conditions, and restore it in Dispose after F is disposed. I change the directory rather than rewriting paths in the product code, because the point is to exercise the real startup conditions. Tests that rely on relative paths may now resolve elsewhere, and ParamSettingsTests shares this fixture, so those probably need a look. The fixture comment should say the window is built from /.